When a fusion bonus notice and a score notice for Player 1 fire in the same frame, the bonus indicator's offset does not return to its base value. Every later notice then appears displaced. After such a frame the offset must be back at its base. The tests should also cover two more behaviours: Player 2 stepping off the map edge wraps around, and resetting the leaderboard everywhere leaves it empty.

Today the offset coroutines in IndicatoreBonusUI save offsetDalGiocatore, add the extra offset, show the notice, and one frame later write the saved value back. If two of these start in the same frame, the second one saves a value the first has already shifted. When it restores that value after the first has finished, the shift stays for good. One fix is a shared counter or a queue of notices. Simpler is to have each coroutine subtract its own extra offset instead of restoring a snapshot. Calls in the same frame then cancel out and the base comes back. The same pattern should be applied to the text and empty-text variants. In the fusion test I assert that IndicatoreBonusP1's offsetDalGiocatore equals (0, 40, 0) once the bonus and score notices have come through.

While I am in these tests, I also pin down two behaviours that other code probably touches. Player 2 spawns at point 1 and holds LeftArrow for 1.5 seconds; the step off the map must be let through and wrap, so 9 units left of x -4 ends at x 3. Sending ResetLeaderboardOvunque must leave GetTopRecords empty. Whether the movement and leaderboard code already do this still needs a look.